The display-actor classes record their kind under different names. Some constructors set an `evType` from `FriendlyEvType`, others set `FDE16` from `T71F2`, and the kind enum has only placeholder names. The avatar-change key is handed off through a call named `CountInfluenceEnd`, which says nothing about what it does. I want one consistent, readable name for the actor kind on every subclass, and a call name that matches its purpose.

Today the `ChangeAvatarEvInfo`, `ObjLineEvInfo` and `SquareFlogEvInfo` constructors assign `evType` from `FriendlyEvType` members. Other subclasses assign `FDE16` from `T71F2` members for what is probably the same base field. `ResourceCategory` only offers `Category0` to `Category9`, so nothing ties `FriendlyEvType.ObjLine` or `FlogColor` to a number. I plan to give the base field one name, `actorType`, and use it in every subclass. I will make `FriendlyEvType` a global alias of `ResourceCategory` and add alias members that share values: `ChangeAvatarEvInfo` equals 0, `ObjLine` equals 9 and `FlogColor` equals 7. This keeps existing call sites readable without a second enum. Because the aliases share values, any switch that names both an alias and its twin becomes a duplicate case, so I need to check switches over this enum. `T71F2` also still needs a look to confirm it resolves to the same type.

The avatar-change method builds a `DPKey_ChangeAvatarCM`, sets `StartTime` and passes it to `CountInfluenceEnd`. I will rename that call to `AddKey`, which probably describes what it does with the key. Every other caller and the definition must change at the same time. A test should check that each constructor gives its actor the expected numeric kind and that the key keeps its start time.